The test of Next on the saved-settings DLL page answers the wizard's message boxes with its own helper. That helper polls the open forms on a timer for one whose type is named "MessageBoxForm", keeps its own list of shown texts, and must be stopped in the cleanup. It duplicates what the connections editor tests already do and depends on timing. The test should answer message boxes the same way the other tests do, while still proving when a message appears.

Right now the test builds a `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms` looking for a visible form whose type name is "MessageBoxForm" and whose `DialogResult` is still `None`. It records that form's caption in `shown`, sets the answer, and the `finally` block has to call `t.Stop()`. This setup has three weak points. It hinges on the message box surfacing as a managed form with that exact type name. It relies on polling. And it copies logic that the connections editor tests already own. I'd rather reuse `ConnectionsEditorTests.AnswerMessage`, which takes the answers up front and hands back a `Queue<DialogResult>`. The remaining queue length tells me how many message boxes were answered. I assume it dequeues one answer per box, but I still need to check how it hooks the boxes and whether it needs any teardown.

With one `OK` queued, the first `OnNextClick` drops the missing DLL without a message and moves to `next`. So the queue must still hold one entry, which is `Assert.Single(answers)`. After the remaining DLL is removed and the page is shown again, Next has to report the problem and stay on `page`, which consumes the answer and leaves `Assert.Empty(answers)`. The config assertions stay as they are. The local `Answer` helper and the timer stop go away. The test no longer checks captions, only whether a box appeared, and that is enough for what this test is meant to pin down.